The gacha tests reach the main menu's buttons by calling handler methods with an index argument, such as MainMenu.OnClickMainMenu 1 and 2. The other test files are moving to tapping buttons by their object names. The gacha tests should do the same, so that they go through the real button like a player would. They should also stop depending on the name and argument list of a handler method.

The gacha tests open the gacha menu with a login script. That script ends by calling MainMenu.OnClickMainMenu 1. Later, one test goes home with GachaMenu.OnHome and then calls MainMenu.OnClickMainMenu 2 to check where the third main-menu button leads. Both steps call a handler directly and pass an index. They skip the button object the player would press, and they break if the handler is renamed or its parameters change. The other test files switch to the button objects' names: m_MainMenuGroup0 for Story, m_MainMenuGroup2 for the skinship list, m_InfoButtonGroup0 for unit edit. I will follow that here. So OnClickMainMenu 1 becomes m_MainMenuGroup1 and OnClickMainMenu 2 becomes m_MainMenuGroup2. The index stays the same in each case.

I am leaving the gacha-side taps alone, such as GachaMenu.OnHome, GachaResult.OnGachaTop and PopupShopAgeCheck.ClosePopup. The task only covers the main menu's buttons. The tests should still hold as they are. The first screen must show "menu: GachaMenu", and the screen after the second main-menu tap must be unchanged. This confirms that the object name reaches the same button the index did. If m_MainMenuGroup1 is not unique in the scene, the tap will fail early and show it.